Three problems remain around cancelling a lobby join. If the player cancels after the server has approved the connection, the game can still finish setting up the local player while the client shuts down, so the cancelled join partly completes. If a second join starts while an earlier attempt is still tracked on the same menu, cancelling it can bring back the loading screen instead of the menu the player started from. And the rule for when Cancel may be offered lives inside one method, so other input paths such as Escape cannot check it. Cancelling should always return the player cleanly to their original menu.

Right now the controller decides whether Cancel is available inline, in the method that updates the button. It requires a tracked attempt, no cancellation already in progress, and a `_joinStage` of LobbyRefresh, SteamLobbyJoin, NetworkConnecting or JoiningServer. I want that same condition reachable from other callers, probably the Escape handling and the lifecycle handler. So I'll move it into an internal static property on the controller, and the button method will just test that property. Keeping one definition means the button and the key can't disagree about when Cancel is allowed.

The replacement-join bug comes from always calling `ClearJoinAttempt` and then `CaptureMenuState(menuManager)`. When a new join arrives while the previous one is still tracked on the same `MenuManager`, that re-captures the menu in its intermediate loading state, and a later cancel restores that state. The comment already says the original MainMenu must be restored. So if `_joinAttemptTracked` is set and `_joinMenuManager` is the same menu manager, I'll only call `StopTrackingJoinNetwork` and keep the existing capture. Otherwise I'll clear and capture as before. The check against the menu manager matters: if the scene reloaded and the menu is a new instance, the old capture refers to a destroyed menu and has to be replaced. I still need to confirm that `StopTrackingJoinNetwork` drops enough of the previous attempt's network tracking and leaves the captured menu state alone.

For cancelling after approval, the client keeps handling spawn traffic while it shuts down. `PlayerControllerB.ConnectClientToPlayerObject` can still run and set up the local player. There is already a guard that skips round callback setup during cancellation. I'll add a matching check that returns false when both `_cancellationInProgress` and `_postApprovalCancellation` are set, and logs "Skipped local player setup while cancellation was shutting the client down." A Harmony prefix on `ConnectClientToPlayerObject` will call it, so this file needs `GameNetcodeStuff`. Before approval there is no player object, and outside cancellation setup must proceed normally, so the check returns true in every other case.

Tests should pin down that cancelling after approval and then spawning logs the skip message and never logs "Local player set up". After that, the main menu should reload with the client stopped, and a new join should show Cancel again. A normal spawn without cancelling must still set up the player and hide Cancel. A direct connect cancelled before approval should return to the exact earlier menu state. Finally, quitting the plugin should remove every patch, including the new one on `ConnectClientToPlayerObject`.